New scene tests for the tutorial, garage and map have to put the player at a given tutorial step and then read the player's data. Today's shared test base gives no easy way to do either. Each test also has to begin without clock or store-payment state carried over from an earlier test.

The shared Session base sets the data path, the Parse data folder and clears engine exceptions for every test. Nothing else is reset. DataManager.now and SoomlaStore.TestPayNextMarketPurchase are static, so a test that fakes the clock or asks for the next market purchase to be paid can leak into the next test. I reset both in the constructor: now back to DateTime.UtcNow, and the test-pay switch off.

The tutorial, garage and map tests all reach DataManager.instance. A protected static Data property keeps those calls short. The menu probably reads the tutorial step only at startup, so setting it mid-scene would not take effect. StartAt therefore starts MAIN, calls setTutorialIntroState, and starts MAIN again, as a returning player would. Tests that need coins or completed levels set them first, before calling StartAt. The tests should pin that each step shows only its own arrow and that the garage opens only at the steps that allow it.